Links opened from the app in a browser pile up: opening the same link again adds another tab when it should bring back the tab already used for that link, though callers sometimes need a fresh open. The bridge also lacks ways to hide the mouse pointer while the keyboard moves through a list and restore it after. It cannot pass a payload to the desktop shell, for example to open its preferences or report a closed dialog. And it cannot capture the main window or the command bar window.

Today ElectronBridge opens links through an OpenNewWindow that takes the url and an openInBrowser flag. Outside Electron each call probably lands in a new tab. I'll add an overload with a third forceRefresh parameter that defaults to false. When forceRefresh is set, or when running on Electron, it hands off to the existing two-argument call. Otherwise it calls window.open with the target name "link:" plus the url, so the browser reuses the tab it already has for that exact url. I'm keying on a named target rather than tracking opened windows myself because the browser already does that matching, and nothing has to be cleaned up when a tab closes. I need to check that two-argument calls still resolve to the existing method and not to the new overload, so current callers behave the same.

The other additions are small. HideCursor sets the body cursor to "none" and ShowCursor clears it back to "". Both guard against document.body being null. SIPCall sends the payload's Data over ipcRenderer on the 'sip-call' channel only inside Electron; in the browser it does nothing, because there is no shell. CaptureWindow picks 'capture-window' or 'capture-command-bar-window' and passes copyAfter. Outside Electron it throws NotSupportedException rather than doing nothing, since a silent capture would mislead the caller.

The class drops partial. Any other partial part of ElectronBridge still needs a look so that nothing there is lost. Tests should check the "link:" plus url target name, that the forceRefresh and Electron paths delegate, and that the cursor is set and restored.